The curve enums (fit, weighting, recovery range) now share one set of member names across the curve view models and models. This multi-analyte view model still uses its own older names: Linear/Quadratic fits, Uniform/Proportional/Square weightings, NoMore40…NoMore10 ranges, and CurveFitEnum.None as the "no fit" value. Because of that it no longer builds, and its dropdowns would offer choices that differ from the other curve screens and from the defaults given to new curves. Please bring this screen in line so its choices and its "no fit" check use the shared names.

The constructor fills three ObservableCollections for the dropdowns. It offers fits Linear and Quadratic, weightings Uniform, Proportional and Square, and recovery ranges NoMore40 down to NoMore10. The all-curves fit summary treats a curve whose CurveFit is CurveFitEnum.None the same as a missing curve, so it does not make the summary mixed. The other curve view models are moving to FourPL/FivePL, None/OneOverY/OneOverYSquared, Forty/Thirty/Twenty/Ten, and the CV-prefixed CV limits. New curves now default to FourPL, OneOverYSquared, Twenty and CV20. The old names here probably no longer exist, so this file has to follow.

For the lists I map each group onto the shared members. Fits become FourPL and FivePL. Weightings become None, OneOverY and OneOverYSquared. Ranges become Forty, Thirty, Twenty and Ten, in the same descending order as before. I am not adding a None recovery range here, even though the single-curve screen has one. That would change what this screen offers, not just rename it. The "not a real fit" sentinel in the summary is now CurveFitEnum.NotSet, so the check compares against that. The comment above it still says "None", but the meaning is the same unset-fit case. The weighting order here differs from the other view model's order. I leave it, because the order only affects how the dropdown displays.

It needs a look across the project for any remaining use of the old member names. Serialized or persisted curve values should also be checked, if they are stored by name. A test should check that each dropdown contains the default values a new curve gets (FourPL, OneOverYSquared, Twenty). It should also check that an analyte whose fit is NotSet, mixed with analytes that have no matching curve, still leaves the fit summary unmixed.